When a placed symbol is dissociated from its application item, the manager's dissociation notification does not reliably name the item and drawing it was associated with. By the time the adapter reports the dissociation, the graphics may have dropped that information. The manager should be told the correct item and document for every graphic dissociated, so that a full associate, refresh, dissociate and delete round trip works.

At present, GraphicsDissociated loops over the graphics it receives. For each one it converts graphic.ApplicationItem to a composite item with CompositeItem.ConvertToCompositeItem, takes DocumentId(graphic), and passes both to CgfManager.Manager.ItemDissociatedNotify. That runs after the dissociation. By then the graphic has probably already let go of its application item, and perhaps its document link, so the manager gets an empty or wrong item. BeforeGraphicsDissociated is still called while the association is intact, and today it only sets Cancel to false. It is the place to read these values.

My plan is to record, in BeforeGraphicsDissociated, one pair per graphic: the composite item and its drawing id. I keep that list in a field. GraphicsDissociated then sends a notification for each recorded pair and clears the field. If the after-event arrives without a before-event, it should do nothing rather than throw, so a null list is treated as empty. Clearing the field stops stale entries from carrying into the next dissociation. A test should place a symbol, associate it, refresh and check the item name, dissociate it, check IsAssociated is false, then delete it and save. The saved file should then hold only the sheet line.